The QC job editor factory still carries the old Colibri name: callers reach it through `Colibri.Factory.ColibriInstanceFactory`, while the code around it lives in `Selratia.*` namespaces. I want every place that opens the QC main form to use a Selratia-named factory, so naming is consistent. Behaviour and the Colibri app-type branches must stay exactly as they are.

In this data browser code there are three spots that open the QC main form: the jobList open path, the template branch that calls `CreateJobFromTemplate`, and the new-template branch that uses `ColibriBusinessObjectFactory.CreateJobTemplate`. Each one calls `Factory.ColibriInstanceFactory.CreateInstanceQCMainForm()`, then sets `BO`, and then picks how to show the form based on `IAppType.IsColibri`. Those calls need to change to `Factory.SelratiaInstanceFactory.CreateInstanceQCMainForm()` once the factory class lives under `Selratia.Factory`. Everything else stays as it is: the form setup, the `IsColibri` checks, and `ColibriBusinessObjectFactory`. This is a rename of the factory only, not a rename of the app-type concept.

The rename has to happen at every caller at once, or the build breaks. That includes edit, clone, and new commands, the MainController alias, EditSample, and JobListControl. Other files also need their `using Colibri.Factory` switched and some `ServiceLocator` usings adjusted. The check I care about is that the solution compiles and that opening, cloning, and creating QC jobs still brings up the editor with the right BO.